A location's region currently gives callers no way to read or set whether it is already shown as unlocked. It also offers no way to show or hide its grayout and cutout visuals as a group, or to free them when the location goes away. Location code needs all three to manage regions alongside POIs.

The region class holds three visual objects: grayoutIncrementObject, grayoutDecrementObject and cutoutObject. It also has an unlocked field and an Unlock method. Nothing outside the class can query or set the unlocked state, toggle the visuals, or release them. The surrounding location code is starting to build regions from POI region parameters through RegionPath and IsRegionRequired on the POI. It will need to mark a region as already unlocked, switch its visuals on and off, and clean up after them.

I'll expose IsUnlocked as a plain wrapper around the field. I won't route it through Unlock, because setting the state for display is probably not the same as playing the unlock. Enabled will be set-only and will apply the value to each of the three objects. Dispose will free each one. Any of them may never have been created, so every access has to be null-checked. A test should check that toggling and disposing a region with missing objects does not throw, and that IsUnlocked round-trips.